In this hit path, after a shot hits an Enemy or a Destroyable object, later shots stop doing anything, so an enemy only ever takes one hit of damage. Spawned bullets also face the wrong way. Repeated fire should keep landing hits, and bullets should point at what they hit.

When the raycast hits something that is not tagged Player, the code spawns a bullet and calls LookAt with hit.point minus the spawner position. LookAt expects a world position, not a direction, so the bullet faces some unrelated spot, even though its velocity correctly goes toward the hit. Passing hit.point itself fixes the facing. The Enemy and Destroyable branches set once to true and nothing on this path sets it back. That flag is probably what gates further hit handling, so the first hit locks out every later one.

I will schedule a reset with Invoke("ResetOnce", 2f) in both branches rather than clearing once straight away, so hits stay throttled but recover. I need to check that a ResetOnce method exists here and clears once; if it does not, I must add it. The test should hold F for three seconds against an enemy and assert its damage is 40: two hits of 20, which shows the lock clears after the two-second delay.